The minigame result and intro screens that build the "stage N" label put a redundant-looking cast on the university's Number. Other spots use magic event numbers and vague names like str or flag. I want this tidied for readability without changing any visible text or behaviour.

This screen sets StageText to "stage" plus the university's Number plus one, wrapping Number in an (int) cast first. The same Number is used directly as the key into PlayerManager.instance.CharacterDictionary here, and elsewhere as an index into the "universities" sprite array, so it is probably already an int and the cast is just noise. Before dropping it I still need to confirm the declared type on UniversityClass. If Number were a floating type, removing the cast would change the label, for example by printing a decimal. If it is an int, the text stays identical, so "stage1" is still shown for Number 0.

The same expression appears in sibling screens, one using "Stage" with a capital S, so I want them all cleaned the same way. I'll keep each prefix as it is, because unifying the casing would change what players see. This is part of a wider readability pass. Comparisons against 1 and 15 become EventTypeEnum members. The names str and flag become ratioLabel and isHave, and universityName becomes universityTag where the loop variable is really a dictionary key. A check only needs to confirm the stage labels render unchanged.